The BattleWinchester script, along with several other battle and menu scripts, is cluttered with noise that makes it hard to read and maintain. Examples are `base.` prefixes on inherited members, fully qualified `UnityEngine.Object.Instantiate` and `UnityEngine.Random.Range` calls, redundant `(float)` casts in arithmetic, and meaningless local names like `gameObject2` through `gameObject8`. I want this code tidied into ordinary, idiomatic Unity C# so it reads like hand-written project code. Fire rate, clip size, damage, the eight-pellet spread, animations and reload handling must all behave exactly as they do now.

BattleWinchester's Start looks up the fire point under "Gun", grabs the AudioSource, and derives fireRate, clipsize and damage from lvl. fireRate is floored at 0.5f. On a shot it spawns eight BulletTrailPrefab instances, each with a random Z rotation between -5.01f and 5.01f, and sets each one's MoveTrail damage. Then it plays the WinchesterShooting animation. The reload branches swap the clip to GunSounds/WinchesterReload and play the reload animation. Everything works. The problem is purely readability: explicit `base.` qualifiers, `UnityEngine.Object.` and `UnityEngine.` prefixes, casts that do nothing, and locals named gameObject, gameObject2 and so on.

I'll drop `base.` on transform, GetComponent and gameObject. The class derives from MonoBehaviour and nothing in it hides those members, so the unqualified names resolve the same way. The same goes for calling Instantiate directly, since it's inherited from Object.

The local names need the most care. The current first local is literally called `gameObject`, which shadows the inherited property. That is why the later animation lines have to say `base.gameObject`. If I renamed only some locals and also stripped `base.`, the animation call would silently bind to the first bullet clone instead of the Winchester. So I'm renaming all eight to clone through clone8 first. That frees the bare `gameObject` to mean the component's own object. I'll still check the rest of the file for any other local or field named gameObject before trusting this.

`Random.Range` without a prefix is a real ambiguity risk, because `System.Random` could collide if the file imports System. I'll verify the using directives. If System is imported, I'll keep a qualifier or add an alias rather than break the build. The arithmetic casts are safe to remove. In `0.1f * (lvl - 1)`, the integer subtraction happens first, then the result is promoted to float by the float multiply, so the values are identical. That includes the odd 1.8000001f constant, which I'll leave untouched. Mathf.RoundToInt still receives a float.

I considered folding the eight copy-pasted spawns into a loop, since the code practically invites it. I'm holding back for now. The pass is meant to stay mechanical and behavior-identical, and the other scripts getting the same cleanup aren't being restructured either. The same applies to the repeated GameObject.Find("MyBulletsCount") lookups in reload, which I'm also leaving alone. The sibling scripts get equivalent treatment: BattleSurvScript, BlockScript, ChangeGun and NewRaid lose `base.` and `UnityEngine.Object.` and drop redundant casts. There, the quote-doubling helper SqlText becomes EscapeSql, with every call site updated and no change to what it returns.

For testing, the check is that behavior doesn't change. At a few levels such as 1, 16 and 40, fireRate, clipsize and damage should match the current formulas, and fireRate should never drop below 0.5f. A single shot should still create exactly eight trails, each carrying the computed damage. The shooting and reload animations must play on the Winchester object itself, not on a spawned clone. The project also needs to compile cleanly with no Random ambiguity errors.